Two helpers fail on ordinary input. The file hasher cannot open a file that another process is already reading, so no hash comes back. The one-argument log writer breaks on messages containing braces, such as JSON, because they are treated as format placeholders. Both should handle these inputs, and tests should guard the behaviour.

In the MD5 helper, GetMD5HashFromFile opens the file with only FileMode.Open, which asks for read-write access and shares reads only. Another handle on the file that shares reads only, even a read-only one, makes that open fail, and the helper then returns null and logs an error. Hashing only needs to read, so I will open with FileAccess.Read and FileShare.ReadWrite and let other readers and writers keep their handles. The test holds the file open with FileShare.Read, which only works if the hasher asks for read access alone, and expects the known "abc" hash. Asking only for read access while still refusing to share would not fix this case.

In Log, the single-string WriteLog overload hands the message to the formatting overload, and that overload probably runs it through string.Format. A message like {"W":600} then fails or loses its braces. Callers should not have to double braces themselves, so the overload will escape them by doubling them first. The test writes a JSON-like message plus a marker and checks that the log file contains it unchanged. The formatting overload itself stays as it is.